Choosing a web console password is rejected whenever it is shorter than 8 characters, both in the interactive server setup and in the console-login command. Operators want to pick whatever password they like, so the setup and the command should accept a short password.

Right now the setup questionnaire takes a username and then a password for the web console, and it refuses anything under 8 characters with an "at least 8 characters" message. The console-login command in a running server applies the same check and leaves console.json untouched when it fails. I am dropping that length rule in both places, which probably share a single validation helper that needs a look. I am not adding a softer rule such as a warning. The only input still refused should be a missing password: "console-login boss" with no password has to keep printing the usage text and leave console.json unchanged.

In ServerJobTests, the setup case that feeds "admin" and "short" no longer belongs in the list of wrong answers. The console test should stop expecting the length message from "console-login boss short". Ideally the tests also pin down that a short password now goes through, by showing the login change message and the rewritten console.json. That also needs care with the later ordering, because the test compares the file after the usage case. Any help text that mentions the minimum should change too.